The platform-spawning code in the level generator is hard to read. The local that holds the current note index in both the normal track path and the endless-mode path is called `background_notes`. That name suggests a collection of background notes, not an integer index into `mainTrack.notes` or `endLessGenTrack.notes`. The active-platform checks in the spawn loops also compare `activeInHierarchy` against a throwaway boolean variable set to true. I want this code to say plainly what it does, so that future changes to spawning and checkpoint placement are less error-prone. Behaviour must not change at all.

There are two spawn paths that track progress through notes. The normal one increments `renderedNoteIndex`, copies it into a local named `background_notes`, and then uses that local in several places. It checks membership in `EMPlatformIndexes` to decide `needReverse`, indexes `mainTrack.notes` to get the current note, and works out `isLastNote` from `background_notes + 1 >= mainTrack.notes.Count`. It measures the time to the next note and passes `background_notes + 1` to `SpawnPlatform`. It also decides checkpoints through `isCheckPoint` and `itemManager.addNewItemCheckPoint`. The endless path does the same kind of copy against `endLessGenTrack.notes` and calls `genNewEndlessSong` when the index reaches `Count - 10`.

The problem is only the name. Every use treats the value as an integer position in a note list, yet `background_notes` reads like a list or some visual layer. Anyone scanning `mainTrack.notes[background_notes]` has to stop and check what it is. I'll rename it to `noteIndex` in both methods. It is a local in each, so the two renames don't interact. I'm keeping the local copy rather than using `renderedNoteIndex` directly. In the endless path, `renderedNoteIndex` is set to -1 when the last note is reached, but `noteIndex + 1` is only read before that reset or in the other branch. If I folded the copy away, no read would see the reset value, so behaviour would not change either way. Keeping a separate snapshot is the safe choice, and it keeps both methods alike.

The other cleanup is in the two `FindAll` predicates that count active platforms. One is inside the check that sets `playerVisibled`, the other in the `while` loop that yields `WaitForSeconds(0.2f)`. Each declares `bool e = true` and returns `o.activeInHierarchy == e`. For a plain bool, comparing with true is the same as the value itself, so returning `o.activeInHierarchy` gives the same result. I considered switching these to a `Count` predicate or LINQ to avoid building a list. That would be a real change in allocation and style, so I'll leave the `FindAll(...).Count` form alone and only simplify the lambda bodies.

I need to rename every use, including the call sites that take the value as an argument: `SpawnPlatform(distance, noteIndex + 1)`, `isCheckPoint(noteIndex)` and `addNewItemCheckPoint(..., noteIndex, fixedPosY)`. A missed one would not compile, or could bind to some other identifier if one with the old name exists elsewhere. I should search the file for any leftover `background_notes` once I'm done. Nothing else in the project should refer to these locals, since they are method-scoped.

On edge cases, the bounds stay exactly the same. `isLastNote` still uses `+ 1 >= Count`. The endless wrap still triggers at `Count - 10` and on the last-note branch with `timeDistance = 0.5f`. The reverse check still relies on `IndexOf(...) >= 0`.

For testing, this should be behaviour-neutral. A useful check is to run a fixed track and an endless session and confirm the same things as before. That means the same platform sequence, the same distances passed to `SpawnPlatform`, the same checkpoint indexes, and the same wrap to -1 with regeneration in endless mode. The loops should also still wait until the active platform count falls to `GameManagerSetting.platformsNumber` or below.